Trip feedback for a booking can be read by anyone, with no login token. It should only be returned to callers who send a valid token, the same way updating feedback already needs one. Reading feedback with a token must keep working as it does now.

Today the test named TripFeedbackIsStoredAndReadWithoutAToken calls api/TripFeedback?BookingId=… with no token. It expects a null body before any feedback exists, and later the stored "Rated 5" feedback with Rating 5. Posting to api/UpdateTripFeedback already sends a.Token, so only the read side answers anonymous callers. The credit card details read behaves the same way and is being tightened alongside this. The real fix probably belongs in the controller that serves TripFeedback, by putting it behind the same authorization the other token-using endpoints have. I still need to check how those endpoints are guarded, so that I reuse that mechanism and don't add an ad-hoc check.

The test gets renamed to TripFeedbackIsStoredAndReadWithAToken. It should pin down three things. A call with no token returns HttpStatusCode.Unauthorized. A call with the owner's token, before any feedback, still gives a JSON null body and not an error. After two updates with ratings 3 and 5, the token-bearing read returns the later entry, "Rated 5" with Rating 5, which shows the last update wins.